The Modbus device edit form drops properties in two cases. If the device's station is unset or cannot be found, Baudrate, Timeout and CheckDP vanish along with the station number list. A Romutec template with no coils of its own shows an empty coil grid instead of the card's binary points. Both should display fully.

While the property grid is filled, the station-number entry looks up m_Modbus.IdAS and then Automationsstationen.FindAs. When the id is 0 or no station is found, the code returns. That ends the whole fill, so every later property is lost too. Only this entry depends on the station, so I use continue there. The device then just lacks the station number list and keeps Bezeichnung, Kommentar, Baudrate, Timeout and CheckDP. A test can set IdAS to a station that does not exist and check that msGrid1 holds exactly those five tags.

The coil grid returns early when m_Xml_Coils is empty. For a Romutec device, the binary points come from its register table, so that guard should not apply when m_Modbus.IsRomutec is set. The early exit also returns without calling msGrid3.endUpdate(). The update was probably begun earlier, so I close it before returning. A test can clear the template's st_Coils and check that msGrid3 still lists registers 200 to 203.